The nested class that holds the three integers read from the CR2 slice tag has an opaque name. That makes the raw-image parsing code hard to follow. Give it a descriptive name that says it describes the CR2 slice layout, and keep behavior unchanged.

Right now `FPB` is a small nested class with three public ints `A`, `B`, `C` and a constructor that assigns them. It appears as the type of the `YE` field, which defaults to null. It is only instantiated where `SCC.FMB(leaf.Data, null)` returns exactly three values, before the code moves on to tag 291. From that context it holds the CR2 slice layout, but the name tells a reader nothing.

I'll rename the class and its constructor to `Cr2SliceLayout` and update the field type and the one construction site. No other file changes, but I still need to search the project for any remaining references to `FPB` so it keeps compiling. I'm leaving `A`/`B`/`C` and `YE` as they are to keep this a pure rename. The parsing condition and the null default stay the same. Existing CR2 decoding tests should pass unchanged, and a check that a three-value slice tag still populates `YE` would confirm it.